The animated bar sweep code ties unrelated values together. The timer interval reuses the highlight width constant, so widening the highlight would also slow the animation. The colour blend divides by a literal 100 rather than by the highlight width, so changing the width would break the fade. The names are vague too: m_Speed holds a sweep duration, not a speed, and m_BarColour1, m_BarColour2 and temp say nothing about their roles. Each setting should be independent and each name should say what it holds, while the animation looks exactly the same as it does today.

Right now the constructor sets m_Timer.Interval to m_BarHighlightWidth, and a comment admits the reuse. Both happen to be 100, so the bars repaint every 100 ms, but a pixel width has nothing to do with a timer period. In TimerTick, t folds into the range 0 to m_Speed, and pos maps t across the client width. For each panel, the distance from its centre to pos is clamped to m_BarHighlightWidth and then divided by the literal 100f. That clamp and that divisor only match because both equal 100. If either changed, the fade would stop reaching exactly 0..1 and bars would take colours outside the intended blend, or never reach the idle colour.

My fix is to give the timer its own literal 100 and divide the blend by m_BarHighlightWidth, so the clamp and the scale move together. I could have added a separate interval constant, but the interval is used once and the value reads clearly where it sits. The highlight width is the one value that must stay shared between the clamp and the divisor. I'm also renaming for clarity: m_Speed becomes m_SweepTime, since it is the time in ms for one pass. m_BarColour1 and m_BarColour2 become m_BarIdleColour and m_BarHighlightColour, matching how Lerp blends from the highlight colour at 0 to the idle colour at 1. temp becomes blend. I can drop the redundant cast, because Math.Min returns an int that converts implicitly to float. Dividing a float by an int keeps float division, so the fraction doesn't truncate.

All current values stay at 100 and 1000, so timing and colours should be unchanged. The comment about t bouncing still reads correctly after the rename. The comment mentioning 438 pixels depends on the client width and is probably only an example. I should check that nothing else in the class still refers to the old field names, since a missed reference would fail to compile.

A test should pin down that a bar at distance 0 gets the highlight colour and a bar at or beyond m_BarHighlightWidth gets the idle colour. It should also check that this still holds if the width constant changes, and that the timer interval stays 100 ms.